Taking a Z report at the till today queues only the closure itself for the back office and writes the audit. It leaves no backup copy of the day's database and sends no summary of the closed day. After a Z, the till should keep a backup copy marked as a Z and queue the closed day's summary for the back office. That gives a restore point at each day end, and headquarters gets the day's figures without asking.

Right now DayEnd.KeepAsync writes the closure row under the business day it closes and queues that closure in the outbox. If an IAuditLog is registered it also writes a DayClosed audit entry, and then it stops. I want it to also queue the day's summary into the outbox, keyed by the same day that the closure uses. That way a Z taken the next morning still reports the day before and not the calendar date. After that it should call DatabaseBackup.AfterClosureAsync. A second till works against the master's database, so the backup should run only when TillOptions.Client is null, and only if DatabaseBackup is registered. Otherwise the copy would be made on the wrong machine.

The test belongs beside the other backup tests in BackupTests. It runs a Z through DayEnd.ZAsync with ScriptedDialogs and an approving user. It should assert that the Z closes, that AppPaths.BackupFolder ends up holding exactly one file matching zalmevex-*-z.db, and that the outbox holds a single DaySummary row. That row's entity_id should be BusinessDay.DateOf(IClock.Now), formatted as yyyy-MM-dd.